Validating a fishing plan crashes with a null reference when an individual sample has no method (AdwMetodind) chosen. The missing method should instead be reported as an ordinary validation failure, with the existing "no methodology chosen" message. The gonad-status and age-structure checks should simply not apply to such a sample. Users then see a clear message rather than a failed validation run.

Both loops over individProver read individprov.AdwMetodind.AdwIndProvtyper right away. They use it to decide whether the sample type named by IndividProvTyp.Gonadstatus or IndividProvTyp.Aldersstruktur applies. The comment even says AdwMetodind must not be null here, but nothing makes sure of that. A sample with only a species set and no method throws before any result comes back. The missing method is probably already checked somewhere else in ValidateIndivid, since the test expects BusinessRulesMessages.NoMetodikChoosen. The crash just stops that check from being reported.

So I add a null guard on AdwMetodind to each condition. A sample without a method then skips the gonad and age-structure checks, because those checks only make sense once a method with sample types exists. I don't report the missing method from these loops, because that would give a second failure for the same cause. I also update the comment to match the new behaviour. The test builds a complete plan and adds a sample with only AdwArtbestamning set. It should find exactly one failed result from ValidateIndivid, and that result's message should be NoMetodikChoosen. This confirms the method rule still fires and that nothing else fails or crashes.